In the location popup, the left and right arrows can page past the first or last sub-location. That sends curPageIdx out of range, and indexing locationData.subLocations then fails. Each arrow should appear only when there is a page to move to in that direction.

Right now initSubLocationData reads locationData.subLocations[curPageIdx] directly, and a comment there admits that the arrow handlers change curPageIdx without checking bounds. setArrows exists but its body is empty, so both arrows are always shown. A player who taps left on the first page or right on the last one pushes the index outside 0..pages-1, and the lookup breaks. I will make setArrows the guard: show arrowLeft only when curPageIdx > 0, and arrowRight only when curPageIdx < pages - 1. I prefer this to clamping inside the handlers because hiding an arrow also tells the player there is nowhere to go, and the index stays valid as long as setArrows runs whenever the page changes. I still need to confirm that it does. With a single page, both arrows hide. The comment in initSubLocationData should then describe this invariant.

The quest test opens the Great Hall popup. It should check that the left arrow is hidden at the start, that touching the right arrow reaches a page where the right arrow is hidden, and that touching left still works before play. That pins both ends of the range. The test probably assumes this location has exactly two pages.